When a conference is on hold, its capability collection still reports the participants view and the n-way ad hoc initiation as enabled. The UI can therefore offer participant actions and starting an n-way ad hoc call on a conference that is paused. Both capabilities should read as off while the conference is held and come back once it resumes.

In the operational capability updator, the block that sets up conference capabilities turns ConferenceExit, ConferenceParticipants, ConferenceInitiateNWayAdhoc and ConferenceAddParticipant on unconditionally. The hold state is already known at that point, since the collaboration value is worked out through GetAllowCollabCapabilityValue with aac.IsHeld. The participants and n-way flags simply ignore it. The smallest fix is to pass !aac.IsHeld for those two, the same way the collab value already folds in IsHeld. I'm leaving hold and resume alone because the comment says this class never turns either of them off. Exit and add-participant stay as they are, because the request covers only these two. Whether the updator runs again on resume, so that the flags come back on, probably depends on the existing state-change handling and still needs a look.

For the test, I put a conference on hold through RequestConferenceHold and wait for the Held state. Then I build a collection with SessionOperationalCapabilityCollectionFactory and run SessionOperationalCapabilityUpdatorFactory.GetUpdator against it. Finally I assert that both ConferenceParticipants and ConferenceInitiateNWayAdhoc are disabled.